The data-type enum now spells its 16-bit, 32-bit and float members in upper case, and the bar chart dialog handler still uses the old spellings, so the project no longer builds. It needs to compile again, and each combo-box index must keep selecting the same data type.

The bar chart handler turns a selected index into a data type for BarChartCDC_LocalCopy with a switch. Index 1 gives Int16, index 3 gives UInt32 and index 4 gives Int32. The eDataType definition is probably being changed in the same effort so that these members become INT16, UINT32 and INT32. The other handlers and commands already move to INT16, INT32, UINT32, UINT16 and FLOAT, and eCurrentMode.Offline becomes OFF_LINE. Members such as SByte, Int64, UInt64, Bin32, Dba and Oda keep their names, so in this switch I only touch the three cases that use renamed members.

I could add obsolete aliases to the enum instead of editing call sites. Duplicate enum values, though, would make ToString and reverse lookups ambiguous, so a plain rename at each use is cleaner. What matters here is that the index-to-type mapping does not move. Case 0 stays SByte, case 2 stays Int64 and case 5 stays UInt64. Any other use of the old names across the solution still needs a search, and that includes XAML, resources, reflection, and code that saves enum names as strings, because persisted names would stop parsing. A test should pin down that every index from 0 upward maps to the same data type as before.